A station follows its scale only while one of its hoppers is running, so at other times the weight it holds can be old. When a hopper starts, it tares on whatever weight the station last saw, and when a station weighs a barrel it records that same possibly old value as the measured and empty weight. If the barrel arrived or changed while nothing was running, dosing targets and barrel records come out wrong. Tares and weighings should always use the scale's current reading. Long dosing and weighing runs should also not hold up other background work.

Today the station's polling loop reads the scale from Redis key "HT_<Number>_12" every 20 ms, but only while `Tanks.Any(t => t.Running)` is true. In `BaseTank.Run`, `EmptyRunStart(out TareWeight)` runs before `Running = true`. So at tare time no hopper of the station is running yet, unless a sibling is, and the station's `Parameter.Weight` is whatever was read last. The weighing task has the same problem: it copies `Parameter.Weight` into `MeasuringBucketWeight` and possibly into `Parameter.EmptyWeight` without reading the scale first.

I could run the poll loop all the time. That would put a Redis read every 20 ms on every idle station, and the weight could still be up to one cycle old at the moment of tare. Instead I pull the parse-and-log body out into a `ReadWeight` method and call it whenever a fresh value is needed. The weighing task calls it before reading `Parameter.Weight`. For the hopper, the station subscribes to each tank's `PropertyChanged` and reads the weight when "Running" turns true. In `BaseTank.Run`, `EmptyRunStart` moves after `Running = true`, so the read happens just before the tare. This relies on the property notification being raised synchronously in the setter, which I believe it is but should confirm. `ReadWeight` keeps the existing try/catch and logging, so a bad value or missing key behaves as the loop did.

These runs block and sleep for a long time. The weighing task, and Start and Manual in the tank, move from `Task.Run` to `Task.Factory.StartNew` with `LongRunning`, so they likely do not tie up pool threads.

A test with a simulated scale should check that a hopper's tare equals the barrel weight present at start, even when nothing was running before. It should also check that the first weighing records that barrel weight as `EmptyWeight`.